The private method that builds the hourly reconciliation report for the HRM_DIAGNOSTIC_REPORT POS command has its name misspelled ("Reconcilation"). I want the spelling corrected so the method name reads correctly, is findable by search, and does not spread the typo into new code.

The method HourlyReconcilationReport takes the response and command strings, looks up the device id through GetDeviceId, and builds the hourly reconciliation report. Its doc comment says device 0 selects every tank and that tanks numbered above 99 are skipped because the id field is two digits wide. The command handler for HRM_DIAGNOSTIC_REPORT calls it and logs the length of the response. The only problem is the missing "i" in "Reconciliation", which makes the name hard to grep for next to the correctly spelled comment text.

I am renaming it to HourlyReconciliationReport and updating the call site in the HRM_DIAGNOSTIC_REPORT branch. The signature and body stay as they are, so the behaviour does not change. The method is private, so outside callers cannot break, but I still need to search the rest of the project for the old spelling in other files, comments or reflection-based lookups. No new test is needed beyond the build passing and the existing HRM_DIAGNOSTIC_REPORT behaviour staying the same.